Tests that wait for the emulator or scene to reach a state have to remember to wrap every wait in an assertion. When a wait times out, the test only reports a bare boolean failure, and forgetting the wrapper lets a test carry on silently. Waiting, and quitting the scene, should fail the test by themselves, so a test author can simply write the condition to wait for.

Right now this camera test waits through `s.RunUntil(...)` and checks its boolean result with `Assert.True`. That happens four times here: after switching to first-person view, after pausing, after loading the saved state, and after opening a new ROM. The same pattern repeats across the other test classes, and the dispose path does `Assert.True(s.Quit())`. The wait lives on the scene instance, and the check lives at every call site, so the helper cannot report anything useful when it fails. I want one test-side helper that runs frames until the condition holds and fails on its own if it never does. Every call site then becomes `TestScene.Until(condition)`, with `TestScene.Quit()` for shutdown. The frame-pumping part probably moves to a static `GameScene.RunUntil`.

One caller, the skip-frame probe test, ignores the result on purpose: it only needs frames to pass. So it should call the plain `GameScene.RunUntil` and not the failing variant, and its file needs the extra using. The assertions after each wait, such as FPV state, rotation and the reset target, stay as they are. What to check: a wait that times out should make the test fail instead of letting it go on.